The artist view's section enum uses an inconsistent member name for the tour-dates section. It is the only plural among otherwise singular-style names, and it mirrors the naming cleanup happening in the player list, where the autoplay section is being renamed to match what it shows. I want the artist adapter to refer to the tour-dates section by its new, consistent name everywhere it switches on the category. Titles, counts, items and headers must behave exactly as before.

Today this adapter switches on ArtistViewCategory.ValueType in four places. These cover the "show more results" title and description, the row count taken from info.LiveEvents, the item lookup by offset, and the "TOUR DATES" header. Each uses the LiveEvents member. The enum member is being renamed to LiveEvent, probably to match the LiveEvent model type used in typeof (LiveEvent). The player list adapter is getting a similar rename, from AutoPlay to Station. Once the enum changes, every reference here stops compiling, so each case label has to follow.

I'm only renaming the enum label. I'm not touching the info.LiveEvents property, which is a collection and reads naturally as plural, and I'm leaving the user-facing strings alone. I'm not adding an alias or an [Obsolete] shim on the enum, because keeping both names would just preserve the inconsistency. The enum definition itself, and any other switch or comparison on this value elsewhere in the project, still needs a check. If the enum is ever serialized by name or saved in state, renaming it would break stored data, so that is worth confirming. A test should confirm that the live-event category still returns info.LiveEvents.Count, returns the right element, treats a null list as 0 or null, and shows the "TOUR DATES" header.